The month and year pickers are built with explicit nullable casts on every null argument, such as (Color?)null and (double?)null. The same cast clutter turns up elsewhere. This makes constructor calls hard to read. The call sites should pass plain arguments and still behave exactly as before.

Right now pickerMonth and pickerYear are created through CustomListPicker with ten arguments. The three color slots and the double slot are each given a casted null. These casts probably exist only so the compiler can pick an overload or infer types. If the CustomListPicker constructor that takes these parameters is the only one that fits, a bare null binds to Color? and double? just as well. I want to drop the casts and leave everything else alone. That means the same title strings, the same boolean flags in the same positions, and the comment about the shared selection handler unchanged.

The risk is ambiguity. If CustomListPicker has another constructor overload with reference-type or different nullable parameters in those positions, a bare null could fail to compile or bind to the wrong one. I still need to check the overloads before relying on this. The same cleanup applies in another file, where (Color) casts on CustomColors values get removed. That one depends on those members already being Color, or converting to it implicitly. This is a readability change, so there is no behaviour to test beyond a clean build and pickers that look and act the same.